The custom list view's item painting crashes when visual styles are turned off, or when the current theme has no "Explorer::ListView" class, for example on older Windows or the classic theme. Drawing should degrade gracefully instead of throwing, so the control stays usable everywhere.

Right now the item drawing code always builds a VisualStyleRenderer for "Explorer::ListView", part 1, state 3. It paints the item bounds, then switches to state 2 with SetParameters and paints again. Constructing a VisualStyleRenderer throws when visual styles aren't enabled or the element isn't defined by the active theme. So on systems without the Explorer theme class, the paint handler probably fails outright.

I'll guard the whole block with VisualStyleRenderer.IsSupported and an IsElementDefined check on the part 1, state 3 element. If it fails, the themed background is skipped and nothing else changes. I check only state 3. It seems reasonable that a theme defining the class and part has state 2 too, but I'm not fully sure. A test should pin down that painting under classic or unstyled rendering no longer throws. With styles enabled, both draws should still happen as before.